Tests that start the settings app or the keyboard each reset process-wide state on their own, and each does it differently. AppFilesTests clears the IME core and its init handler, AppTests clears nothing, KeyboardBoardsTests clears only the core, and KeyboardTypingTests also swaps in a fresh KeyFactory. Some tests save and restore KeyFactory by hand, and none clear input statistics or pending main Looper messages. So a test's result can depend on which tests ran before it. Every test should start as if on a fresh device with a fresh process, set up in one shared place.

Right now the AppFilesTests App helper nulls CrossIMECoreHandler.Instance and initCoreHandler, starts Host.App with an optional file, and registers a new AppSet_Droid as the IAppSet singleton. Its Keyboard helper opens Host.Ime on the app's data folder and runs "hide" then "show". AppTests has near-copies of both helpers, except its App clears no core state. KeyboardBoardsTests has its own Ime helper that nulls only the core. KeyboardTypingTests nulls the core and builds a new KeyFactory in its constructor, then builds another in Dispose. The layout test in AppFilesTests saves KeyFactory.Instance and puts it back in a finally block.

The real problem is that every file keeps its own idea of what "a new process" means. A test that imports a keyboard layout leaves its KeyFactory behind unless it restores it itself. InputStatistician.Instance is never cleared anywhere. Messages still queued on the main Looper from an earlier test, such as a background candidate query posting back, can run inside the next test. On a real device each of these tests would start in a fresh process, so the tests should copy that.

My plan is one static Device class with a private NewProcess. It quits the main Looper so queued messages are dropped, nulls CrossIMECoreHandler.Instance and initCoreHandler, sets a new KeyFactory, and nulls InputStatistician.Instance. Device.Ime calls it and then Host.Ime. Device.App calls it, starts Host.App with the optional file, and registers a fresh AppSet_Droid. Device.Keyboard does not call NewProcess, because on a device the app and the keyboard share one process. It keeps the hide/show step so an existing core reacts as if the user switched back from settings. I could have put the resets into a shared base class or xunit fixture instead. But the tests shared with an intent call App twice in one test, and each call should act as a separate launch. Explicit factory calls model that better than per-class setup.

Because setup now resets KeyFactory, the layout test no longer needs its try/finally, and KeyboardTypingTests no longer needs the reset in Dispose. Its Dispose still checks that the error report is empty, and that check stays. The StartKeyboard helper in AndroidTests goes away, and its test calls Device.Ime. I still need to look for any remaining callers of AppTests.App, which was internal, and of StartKeyboard, since other files may use them. I also need to check that Looper.MainLooper.Quit in the host leaves a usable loop for the next RunUntilIdle, and not a dead one. Quitting is only worth doing if the host then starts fresh.

There are some edge cases. When App(file) runs twice in the same test, the second call wipes the core and statistics from the first. That is what we want, since a new share intent means a new launch. Keyboard right after App finds no core yet, so "hide" has to work with nothing to hide. Tests that set AppSet values before opening the keyboard depend on the IAppSet being registered after NewProcess, so the order inside App matters.

For verification I would run the whole suite in more than one order. The key cases are the layout-import test followed by the typing tests, which must still see the default keys, and any candidate-query test followed by an unrelated one, which must show no leftover messages. Both should pass without any restore code in the individual tests.